On Android the on-screen text entry is faulty. Email and URL fields, and the default keyboard, never set the text input class, so the wrong keyboard can appear. The OK button can sit in the wrong place beside the text field. The request path never closes its connection.

The input-type builder ORs in only TextVariationEmailAddress or TextVariationUri for email and URL, and nothing at all for the default case. A variation means nothing without its class, so those fields carry no ClassText bit and Android can pick a keyboard that doesn't fit. I'll OR ClassText together with the variation in the email and URL branches, and add ClassText in the default branch. The number branch keeps ClassNumber. The text field's layout has a LeftOf rule that names a fixed id, but _button never gets that id, so the rule points at nothing. I'll set _button.Id to that same value, 1057292290, with a comment linking the two. The value has to match the rule exactly, so I'll check where the rule is built.

In the request code the connection isn't disconnected on either path. A finally block calling connection?.Disconnect() covers success and the swallowed exception. The null-conditional handles a failure before the connection exists. The existing keyboard test should set Keyboard.Type to Normal and assert that the EditText's InputType has the ClassText flag.